The real-time medical connector plug-in still refers to plug-in status names and a status scope that the shared plug-in model no longer seems to provide, so it probably no longer builds alongside the other plug-ins. These are being moved to the Synapse names and the new status vocabulary. The connector should report the same lifecycle as before: not ready after construction, error when startup fails, stopping and then stopped on shutdown, online while not ready or ready. It should also announce its online and offline status system-wide, in line with the other plug-ins.

Today the constructor of RTMConnectorPlugin sets Status to PlugInStatus.Configured. A failed start sets ConnectError. Shutdown moves through Disconnected to Terminated. GetPlugInStatusInfo treats Configured or Active as online. SendStatus publishes with StatusScope.Global. The generic Cmd plug-in uses ReadyWithSomeErrors and Error in place of Enabled and ConfigurationError, and StatusScope.System appears to be the scope now in use. So the status set was probably reshaped into NotReady, Ready, ReadyWithSomeErrors, Error, Stopping and Stopped, and this plug-in was not updated with it.

I want to map each old value to the new one with the same meaning, not redesign the lifecycle. Configured becomes NotReady, Active becomes Ready, ConnectError becomes Error, Disconnected becomes Stopping and Terminated becomes Stopped. The online check must keep its odd rule that the pre-activation state counts as online, because the constructor sets it. So NotReady or Ready yields online, and the comment explaining that should name NotReady. The comment about a failed start leaving the plug-in without listeners should say Error. I could pick ReadyWithSomeErrors for a partial start, but this plug-in has no partial-success path, so plain Error fits. The broadcast moves from Global to System scope.

While I am here, I will drop the Helper.Logger and XAML.Tools imports. Logger calls still appear in this class. They probably resolve through the base class or another import, so I need to check that the build stays clean without Helper.Logger before removing it. Other plug-ins still need a look for remaining references to the old status names or the Global scope.

There are a few edge cases. The start path only calls SendStatus(online: true) after a successful setup, and a failure must leave no listeners and no online announcement. Shutdown sends the offline status first, then sets Stopping before CommunicationFacade shuts down and the listeners are removed, and only then sets Stopped. A test should check each of these. After construction the status is NotReady and the status info says online. After a failed start the status is Error, no status is sent, and the info says offline. A normal stop ends in Stopped, passing through Stopping. Both status broadcasts go out with StatusScope.System.